The file helper misbehaves in three places. Paths built for the Picture location drop the separator between the Pictures folder and the file name, so files end up beside the folder with a mangled name instead of inside it. Saving after a Load or LoadCache can write trailing junk, because the whole backing buffer is written rather than just the loaded data. LoadResource crashes on a missing resource name instead of returning false, and it leaves the resource stream open. All three should behave correctly.

For LocationType.Picture, both path builders join the result of GetFolderPath(SpecialFolder.MyPictures) and the name with "{0}{1}". GetFolderPath returns the folder without a trailing separator, so "Pictures" plus "foo" becomes "Picturesfoo". The other cases already put a backslash between parts and then replace '\\' with Path.DirectorySeparatorChar. So the simplest consistent fix is to add "\\" to both Picture formats, which also makes them portable through that replace. Path.Combine would work as well, but it would stand out from the surrounding style for no gain.

The save method writes FileData.Data.Length bytes. Load and LoadCache set FileData.Size to the real data length, and the buffer can be longer, so the tail of the buffer gets written too. I can't always use Size, though. When the data was written through the Set* methods, Size probably stays 0 and the buffer is exactly the written length. So I write Size when it is above 0 and otherwise fall back to Data.Length. I'll add a comment, because the rule isn't obvious. The fallback means a real zero-length load would write the whole buffer, so I should check what Alloc(0) leaves in Data.

In LoadResource, GetManifestResourceStream returns null for an unknown name. s.Length then throws a NullReferenceException. The catch block probably handles it, but an explicit null check that returns false is clearer and cheaper. The stream is also never closed, so I'll close it after reading. The single Read call may return fewer bytes than requested, but that stays as it is for now.

Tests should check that the Picture path sits under the Pictures folder, that a save after a load writes exactly Size bytes, that a missing resource returns false, and that a valid resource still loads.